After sharing a record with a health provider or a friend/family member, the success confirmation appears and the screen goes back to the record at the same moment. The dialog then sits over the previous screen or disappears before it can be read. The confirmation should stay up until the user taps OK, and only then should the screen go back.

In both success branches of the share flow, the code builds an AlertDialog, shows it, and then calls _activity.OnBackPressed() straight away. The OK handler is empty. So the back navigation runs as soon as Show returns. It does not wait for the user. The dialog ends up tied to an activity that is already leaving, and the user may never see the message. A nearby comment even says the dialog "is shown over the previous screen's context," but nothing in the code makes that so.

The fix is to move OnBackPressed into the positive-button callback in both branches, so navigation happens only after OK is tapped. Related screens with the same pattern, the friend request and wellness record flows, also need their StartActivity and Finish calls moved into the OK handlers. For the wellness case, navigation still has to happen at once in the branch that shows no dialog. I'm not sure every dialog is non-cancelable, so a back press that dismisses the dialog without OK would leave the user on the share screen. I need to check that. A test should confirm the activity stays open while the dialog is visible and goes back only after OK is tapped.